When the iterative weighted second-moment width fit hits its iteration cap without converging, it still returns a width, and on haloed frames that unsettled value understates how wide the stars really are. The reported PSF FWHM should only come from a fit that has actually converged.

Right now the loop refines m2 by re-weighting with w2 until it settles or hits its cap. After the cap, the code checks only that m2 is positive and below 0.9 * w2, then returns 2.3548200 * sqrt(m2 * w2 / (w2 - m2)). Nothing checks whether that implied width agrees with the weight width w2 that produced it. On a star whose weights are still drifting, we report a number from a fit that never settled. With a halo the weights keep chasing the wide wings, so the value we return is misleading.

I'll compute the implied width, wLast = m2 * w2 / (w2 - m2), once. Then I apply the same convergence test after the cap: the relative difference |wLast / w2 − 1| must be under 1e-3, or the result is NaN. I keep the existing bound check ahead of it so that zero or negative denominators never get here. Unsettled stars then drop out, presumably downstream, and stars that do settle on a halo lift the frame's PSF FWHM. The test should check that on a frame with HaloFraction 0.1 the PsfFwhm comes out more than twice the clear frame's value.